Some local variable names in the slot layer's setup and reel-scroll code are misspelled or unclear. There is "iamge" for the reel mask image, "heiget" for the scroll distance, and "tP" for the tween target. They make the reel animation logic harder to read and maintain. The variables should have accurate, descriptive names, and the behaviour should not change at all.

In the setup loop, each mask image is fetched with RegistCompent from "img_slot_bg/img_mask" + i and stored in a local called "iamge". Its "node_content" child then goes into _slotItemBgs[i]. In the spin code, "heiget" holds 157 times (SlotActItemNum - 1). That value is how far the reel scrolls, not a height, so the name misleads on top of being misspelled. "tP" is the Vector3 target that the DOTween.To call moves pos toward. I'm renaming them to "mask", "distance" and "targetPos". These names say what each value is, and they match the existing comments about scroll distance and the img_mask path.

All three are method-local, so nothing outside these blocks depends on them. The only other work is updating each use inside the same scope: the Find call, the y computation and the tween's target argument. The arithmetic, the hard-coded x of 0 and z of 1, the ease and the duration all stay exactly as they are. No behavioural test is needed. A compile check plus a quick spin to confirm the reels still land in the same place is enough.